The scheduled-task helpers repeat the same lookup logic in four places. Both the disable-one and enable-one paths use the same inline rule to resolve a task: a name containing a backslash is treated as a path, and anything else is searched by name across subfolders. Both by-path operations build the same regex over task paths. The explanatory comments sit on only one copy of each, so the two copies can drift apart and readers of the other copy miss the caveats. The lookup rules should live in one place, with behaviour unchanged for every caller.

Each of the four operations opens a TaskService and resolves its targets inline. The single-task disable and enable methods both write `taskName.Contains('\\') ? ts.GetTask(taskName) : ts.FindTask(taskName, true)`. Only the disable copy carries the comment explaining that FindTask matches names only and that the `true` argument searches subfolders, so a bare name takes the first match anywhere in the library. The two by-path methods both construct `new Regex(taskPath)` and call `FindAllTasks` with a predicate over `task.Path`. Only the disable copy notes that the Regex overload of FindAllTasks matches names only, which is why a predicate is used, and that callers must escape backslash and dot.

I will pull each rule into a private static helper that takes the TaskService and the string. The comments move onto those helpers as doc comments so that they describe the single rule, not one arbitrary caller. I am not folding the enable/disable pairs into one parameterised method. Their handling of a missing task differs on purpose: disable treats it as nothing to do, while enable logs that the task is not installed. Their log wording also differs. Only the lookup is truly shared. The helper returns `Microsoft.Win32.TaskScheduler.Task?` fully qualified, probably to avoid a clash with System.Threading.Tasks.Task.

Behaviour must stay identical. The regex is still constructed inside the caller's try block, so an invalid pattern still throws into the existing catch, which logs and returns false. I keep a short comment at the disable-by-path call site saying so, because that fact belongs to the caller's error handling, not to the helper. The null-task check after FindTask stays with each caller, as do the counting loops. The helper returns whatever FindAllTasks returns and does no extra filtering.

No other callers need to change. Tests, if any exist, should pin down the following. A name with a backslash resolves by exact path, and a bare name finds a task in a subfolder. A missing task makes disable succeed as a no-op and enable fail. An invalid pattern in the by-path methods returns false rather than throwing. A pattern matches against the full task path, not just the name.